Several query-path defects need fixing and pinning down with tests. If a PostgreSQL or MySQL server is unreachable on the first query to a connection, that connection keeps failing even after the server comes back, until the app restarts. Result sets seem to be cut at a count tied to the timeout setting rather than the row limit. A query that returns two columns with the same name fails instead of returning rows. The SQL Server check does not reject `EXEC master..sp_configure`. Each case should behave correctly and stay covered by tests.

Each data class warms a connection string once through a single-flight cache of `Lazy<Task>` keyed by the normalized string. `PostGreSqlData` awaits `lazy.Value` straight out of `_singleFlight`, and `MsSqlData` does the same with `_connectionChecks`. If that first open throws, the faulted task stays in the dictionary, and every later query on that string rethrows the same failure, even when the server is back. A temporary outage at the first query therefore breaks the connection until restart. The fix is to wrap the await and call `TryRemove` on failure so the next call tries again. I'd rather keep the cache than drop it, because it still collapses concurrent first calls into one open. Removing the entry only on failure keeps that benefit. The MySQL data class probably has the same pattern and needs the same fix, which I still have to check.

To test this, I reserve a free loopback port by starting a `TcpListener` on port 0 and stopping it. I then create a connection whose `Port=` points at that port and expect a 500 from the first query. Next I start a listener on the same port that relays each client to the real server port. The second query must return `one` = 1. This runs for type 2 on 5432 and type 5 on 3306. The connection-string rewrite only works if `ApiFixture.Server` strings contain `Port=5432` or `Port=3306` literally, so I'll check that. The `finally` block stops the listener and deletes the connection.

In `PostGreSqlData` the default `_queryTimeout` is 1000 when the setting is missing. The new default is 30, and a separate `_maxRows` comes from `DataReadMax` with a default of 1000. My guess is that `QueryRows` used the timeout value as its row cap, which cuts results at the timeout figure. I'll confirm that inside `QueryRows`. The test runs a six-way cross join of the two-row `q_items` table. That gives 64 rows, more than 30, so it fails whenever rows are capped at the timeout.

The same query selects `a.id, b.id`. A `DataTable` does not accept two columns with the same name, so the reader fails. In `MsSqlData.ReadTableAsync` I'll suffix a repeated name with its ordinal, which makes the second column `id_1`. The Postgres and MySQL readers probably need the same rule so every engine returns the same names. The test asserts the first row's property names are exactly `id` and `id_1`. This successful query adds one more audit entry, so the expected statuses become Success, Success, Error, Rejected, Rejected.

In `IsSafeQuery` the blocklist patterns are `MASTER\.\.\s*\.xp_` and `MASTER\.\.\s*\.sp_`. Those need three dots, so `master..sp_configure` gets through. I'll drop the extra `\.`. I'll also let the leading `USE db` strip take an optional semicolon, in both `IsSafeQuery` and `ExecuteQueryAsync`. The parser test adds an assertion that `EXEC master..sp_configure` throws `InvalidOperationException`.

Other test files change alongside this. Deleting a role will also remove its `UserRoles` and `ConnectionRoles` rows. The roles test re-grants a role and deletes it, then expects the user to see no connections. Access tokens move to their own `sys_access_token` table so token migration cannot touch the plan and settings rows in `sys_app_state`. A start test checks that a stored setting survives `SqlLiteSetup.Initialize`. It also checks that a plain token gets migrated encrypted and still reads back as the original value.